The old-database import logic for settings needs to read the imported ASM300 Lite DB version and delete it. It should reuse what the maintenance code already does, not keep a second copy that can drift. Right now that logic cannot be reached from outside its class.

SqlMaintenance has GetASM300LiteVerInfo, which reads the ASM300 Lite DB version through a SQLiteDBConnection and hands it back as an out string. It also has delASM300LiteVerInfo, which removes that version. Both are private, so nothing outside SqlMaintenance can call them. SqlApplyOldDatabaseSetting needs the same two operations when it applies an old database. I could copy the query code into it, but then the two copies could drift apart. Instead I want that class to create a SqlMaintenance and pass the calls through to these methods.

I am widening both methods to internal and not public. The caller is in the same namespace and probably the same assembly, so nothing outside needs them. Their signatures, bodies and trace logging stay as they are. I should check that SqlMaintenance can be used in a using block, since the wrapper will dispose it. A test should check that the imported version read through the new path matches what SqlMaintenance reads directly, and that after deletion no version is read back.